The server should refuse a new role whose name is blank (whitespace only) or already used by another player. When it refuses, the client should show the matching error in a dialog and stay on the role-creation screen so the player can try another name.

The existing start tests cover the client holding back eMT_c2s_CreatePlayer in some cases. That check runs on the client, though, so the server itself has to be the one that enforces blank and duplicate names. I plan to have the server answer with an error that the client shows through UIDialog, using the DataSet error strings "error_name_empty" and "error_name_exists". The account's Player should stay null, and UICreatRole should stay open. The client-side guard probably trims input, and a single space may slip past it, so this is worth a look.

The test sets up an existing role named "VaTwo" with NewRole. It then logs in as "vic" and first submits " ". It waits for the empty-name dialog, then submits "VaTwo" and waits for the exists dialog. After both refusals it asserts that no player was created and that the same UICreatRole instance is still shown, so a rejection never tears down the screen.